The user-management tests that create or edit a user post each role row's Location as a bare id ("HQ"), but the real form probably sends the location's id joined to its name, for example "HQ-HEAD OFFICE". This means the tests exercise input the page never produces and could hide a problem in how the CreateUser request handles that field. The role rows these tests post, and the similar IRP test for location 986, should carry the Location text the page really submits, so they reflect genuine use.

Two places in this test class post a role row to UserManagement/ProcessRequest/CreateUser. One is the helper that creates a user with a single role at HQ, with an optional PROCEED on DisplayPage148. The other is the test that marks CLERK2's existing role "Deleted" and adds an ISSUER role (RoleId 60). Both send RoleList[n].LocationId as "HQ" and RoleList[n].Location as "HQ". The Location value is what the page's role grid probably displays: the location id followed by its name. A bare "HQ" is therefore something no browser submits, and the tests run the controller on an input shape it never sees in use.

I will leave LocationId as "HQ", because that is the key the role row is saved against. Only the Location text becomes "HQ-HEAD OFFICE". I could drop the Location field entirely, but the form does post it, so leaving it out would drift from real requests in the other direction. The value has to match the HQ location's name in the test data, and I still need to confirm that "HEAD OFFICE" is that name.

The same correction belongs in the IRP test that creates CLERK986. There the Location becomes "986-EXTERNAL USERS" alongside LocationId "986". The existing assertions stay as they are. The deletion test still checks that "Deleted" is offered as a role status and that MV_USER_ROLE holds ROLE_ID 60 for CLERK2. Those checks now pin down that a request shaped like the real page still saves the role at the intended location. The helper keeps its current parameters, so the tests that call it need no change.